When the player drags a conveyor line and swings it onto a new direction, the hologram keeps the length that was approved for the old direction. A click in that moment can lay belt over tiles that were never checked, such as back over the existing belt. After a turn, the line should lay nothing until the new direction's answer arrives. Placed belt should also stop before anything built in its way, and other buildables should treat belt tiles as taken, so the world stays consistent.

In the conveyor hologram's follow logic, each update computes dx and dy from `_lineStart`, picks `_direction` from the larger axis and derives a distance. Nothing notices when `_direction` flips. So `CurrentTargetPosition` still holds the end point approved for the previous axis until a fresh answer comes back. That stale length is the cause. A line approved for three tiles along +y and then turned back across the belt still looks valid, and a click lays segments along a path nobody checked.

My fix is to remember the previous direction and, when it differs, pull `CurrentTargetPosition` back to `_lineStart.Value` and refresh the visual. The line then shows zero length and lays nothing until the new direction is answered. I prefer this to clamping or reusing the old distance, because no old length says anything about the tiles along a new axis. Resetting to the start is the one value that is always safe. A turn followed by a turn back within one wait also lands on the start, which is fine.

The test extends the existing conveyor scenario. It moves to (8, 7), away to (5, 4) with a click, and straight back. It then asserts that only one `AddConveyorBeltSegmentsMessage` ever reached the server, so the early click sent nothing. Next it builds a `Pallet` (id 106) at (8, 6) and clicks after the answer. It expects the segment count to go from 6 to exactly 7, so the belt stops short of the pallet. Last, it aims a pallet hologram at the belt tile (5, 4) and expects `TileIsBlocked`. Whether belt tiles already count as occupied for other buildables probably needs a look on the server side.